Wall thickness belongs to the wall type, not to each wall instance, just as it does in Revit. Right now the test helper in AceroTests puts thickness on the individual wall. That no longer fits the model, where width is a property of the wall type. The helper should build walls whose thickness comes from their type.

The Muro helper in AceroTests builds a basic WallType called "Sobrecimiento" and then puts Width = ancho on the Wall itself. The model is moving so that width is defined on the type and read through it, the way Revit treats a basic wall's thickness. That means the Width initializer on Wall probably goes away or becomes derived, so this helper either stops compiling or sets a value nobody reads. The fix is to put ancho on the WallType and leave the instance with only TypeId, orientation, category, location and geometry. The box solid still runs from -ancho/2 to ancho/2, so the geometry matches the type width.

Whatever code reads a wall's thickness, probably the rebar logic under test, still needs checking to confirm it resolves the width through TypeId. The tests should confirm that cover and bar placement still follow ancho when it is supplied only by the type.